Looking up a Dictionary text by id, or filling a text's back-quoted parts through the shared builder, means calling the static helpers on Strings with the value passed in. Callers should be able to write these fluently on the int id or the string itself, so lookup call sites read shorter.

Strings is already a static class. LookUpDictionary takes an int id and optional "name=value" strings, fetches the Dictionary row through TableManager and falls back to the id's text when there is no row. GetComplateStrWithBuilder takes a string and forwards to Complete with the shared Instance builder. Both can only be called as Strings.Method(x). Adding the `this` modifier to the first parameter makes each one an extension method and leaves its behaviour and defaults untouched. Existing static calls still compile, so nothing breaks, and the other call sites can move to the shorter form.

An extension on every int and every string is broad, but both names are distinctive, so collisions are unlikely. A separate wrapper class would only duplicate the methods. Call sites in other files probably switch to the extension form, and they need a using for the Strings namespace if they don't already have one. A test should check that 5.LookUpDictionary() equals Strings.LookUpDictionary(5), including a missing row giving "5". It should check the same for text.GetComplateStrWithBuilder().